A connected client can put another player's ID into move, stop, tool or shot messages and the room server applies them to that other player. The server should act only on the sending client's own player, and tests should show such messages are ignored, including clan actions by non-owners.

Right now the MovePlayer, NoMovePlayer and tool handlers read an id from the buffer and act on whatever player `Players.TryGetValue` finds. The bullet handler passes the claimed ownerID straight to `World.GenerateBullet`. None of them compare that id with `pll`, the connection's own player. The fix is to require `id == pll.ID` (and `ownerID == pll.ID` for bullets) before doing anything. Rewriting the id silently would hide bad input, so I drop the message instead. While I'm there, the ping sum should use `TotalMilliseconds`, and the item damage lookup should use `TryGetValue` so an unknown id gives a null player.

In the tests, `b` sends a type 1 move carrying `a.ID`. A type 20 / expect 23 round trip then makes sure the server has handled it, and `a.Position` must still equal `near`. For clans, the joiner sends 14 with its own ID and 16 for the clan. It must still have no Clan, and the clan must still exist in `Server.Clans`, because only the owner may accept or destroy it. The clan handlers probably already enforce this, but I still need to check that.